The HTML widget's right-hand property panel view model does not build. The `HtmlMediaInfo` type it exposes cannot be resolved, and its property setters call `SetProperty` in a form that does not match the base view model. Editing HTML widget properties should build again and notify the UI normally.

The view model exposes `HtmlMediaInfoData` of type `HtmlMediaInfo`. That type now lives in its own namespace, `Brireria.Core.Program.Models.JsonModel.HtmlMedia`, which this file does not import. Both `HtmlMediaInfoData` and `RefreshPeriod` call `SetProperty(ref field, value, true)`. The third boolean probably only works with a base class that has a broadcast-style overload. The other property view models here use the two-argument form, so I'll do the same rather than add an overload to the base. The fix is a using for the new namespace plus the plain two-argument `SetProperty` calls. Related callers such as the video panel's `ReplaceWindow` call also need the enum name `MediaTypeEnum.VIDEO`.

One thing still needs a look. `RefreshPeriod` here is documented in minutes, but `HtmlMediaInfo.RefreshPeriod` is documented in milliseconds. Wherever the two are mapped, the conversion should be checked. A test should confirm the project builds, and that setting either property raises `PropertyChanged` once when the value changes and not at all when it is unchanged.